In the generated serializer, the local that holds the sub-item token returned by StartSubItem and passed back to EndSubItem is named `value`. This happens in the Write and Read paths for call_viking and in the Write path for unlock_price. In the read path, the object that comes back from Read is then called `value0`, so a reader can easily mix up the bracketing token with the actual data. Please give these token locals a name that says what they are, so the bracketing is clear. Behaviour must not change.

Today each nested message is written by opening a sub-item with ProtoWriter.StartSubItem, calling Write, then closing it with EndSubItem on the same handle. The comment above the call_viking write explains that StartSubItem reserves a length prefix and EndSubItem fills it in. That handle is a SubItemToken, yet it is stored in a local called `value`. On the read side it is worse, because ProtoReader.StartSubItem's token is also `value` while the Hero that comes back from Read is `value0`. The names suggest those two are related, and they are not.

I plan to rename the token local to `token` in all three places: the call_viking write, the call_viking read and the unlock_price write. Every use in each of those blocks changes with it. I will leave `value0` and `instance` alone, since they hold the real data and the rename already separates them from the token. I also thought about giving each token its own name per field, but each one lives inside its own `if` or `case` block, so a single name is enough and reads better. I need to check that no other local called `token` is already in scope in those blocks, because a clash in C# would stop the build. The same `value` pattern probably appears elsewhere in this file around other StartSubItem calls. It is worth a search, although I am keeping this change to these three sites.

Nothing changes at runtime. The same calls run in the same order on the same objects. The real check is that the project compiles and the existing serialization round-trips still pass. If there is no round-trip test yet, one should write a level with call_viking and unlock_price filled in, read it back, and compare the fields. It should also check that a call_viking field appearing twice still merges into the same Hero.